The F6820300 futures-holdings response exposes its rows under a property named F6820200_InfoList, which belongs to a different function number. This misleads anyone binding to or reading it. The list should carry the F6820300 name so the name matches the request and the row type.

The response class in PBOX.ProductMonitor.Sdk.Response builds an ObservableCollection of F6820300_Info in its constructor. Both Parser(object) and the unpacker-based method append rows to it. It is exposed through a public property with a private setter, F6820200_InfoList. That name is a leftover mismatch that invites confusion. I'm renaming the property to F6820300_InfoList and changing every reference inside the class. The collection type, the private setter and the add behaviour stay the same.

This is a rename, not an alias. Keeping the old name as a forwarding property would keep the confusion alive. Every reader has to follow the rename. The ProductMonitor command that returns Execute<F6820300_Response>(r).F6820200_InfoList must change. So must the ShareRiskMonitor copy of this response. I also need to check XAML bindings, because a stale binding path probably fails quietly rather than at compile time. A test should execute a parse and confirm the rows come back through F6820300_InfoList.